On a freshly set-up handheld the register list (TBLKASA) starts out empty, so the Kasa İşlemleri screen shows nothing until someone enters registers by hand. A new device should instead come with two default registers: 01 MERKEZ as the cash register (type N) and 02 POS as the card register (type V), both at a zero balance. Cash and card movements and the cash report need these registers to exist from the first day. Opening the register screen on a new device must not show any message boxes.

Right now the only reason 01 MERKEZ and 02 POS exist in the cash report tests is that the test setup inserts them into TBLKASA along with 03 BANKA. The application itself probably never creates them, so a real new handheld has no registers, and every cash or card movement that assumes codes 01 and 02 has nothing to attach to. The tests hide this gap by seeding the rows themselves.

I want the application to create these two registers when a handheld is first initialised, with KasaAdi MERKEZ and POS and KasaTuru N and V. The test fixture should then insert only 03 BANKA. If the fixture still inserted 01 and 02, the setup would either run into duplicate keys or keep hiding whether the application seeds anything. Where the seeding belongs still needs a look. The code that creates the local database or the default TBLSABITLER row is the likely place. The seeding has to be idempotent, so that an existing device that already has 01 or 02 neither gets duplicates nor has its names overwritten.

The test should open the Kasa screen through StockTests.Ac, the same way the other screen tests do, and read TBLKASABindingSource. It should check code, name, type and a Bakiye of 0.00 for each row, and confirm that Ui.Boxes stays empty. One point I must reconcile: the fixture still adds 03 BANKA, yet the expected list holds only 01 and 02. So I need to check whether that insert runs before this form's data is loaded, or whether the screen filters it out. Otherwise the assertion will not hold. The existing report tests that use registers 01 and 02 should keep passing, now with those rows coming from the application's own seeding.